Some method names in the replication code are misleading. The private helper that clears the cached database server start time is spelled "ResetInicioServidorBBBDD", with a doubled B. In another file, a method is called "AQUIEntraLaDependencia", which sounds like a leftover placeholder. Both should get names that say what they do, so the code reads cleanly and is easy to search.

In TareasReplicacionDB there is a private static method, ResetInicioServidorBBBDD. All it does is set _InicioServidorBBDD to DateTime.MinValue. The constructor calls it, and so does the initial pass, when the cached server start time has to be read again. The field is spelled BBDD but the method has an extra B. That mismatch makes searching for "InicioServidorBBDD" unreliable. I am renaming it to ResetInicioServidorBBDD to match the field. This is a rename only, with no change in behaviour. The two call sites in this file are the constructor and the `if (inicial)` branch, and both have to change with it.

The same cleanup covers the other file. There, AQUIEntraLaDependencia lowers the replication limit to the earliest pending limit among dependents, recursively. It becomes AdelantaPorDependientes. Its recursive self-call, its caller ahead of PropagaMaestras, and the comment that names it all move together. It is internal, so anything else that references it, such as tests, probably needs a look. No new test is needed. The build compiling and the existing tests passing is enough.